The encoder interface parameter dialog's designer code no longer builds. Its parameter controls set LanrovelLayout to named members such as ControlLayout.FullWithCheckbox and several FullWithUnitAndCheckbox variants, which the project no longer accepts. Its picture boxes load images from a Resource class under the EncoderInterface namespace, but the images now belong to the shared ParameterDialogs resources. The dialog should compile again and show the same frequency-input images. Its parameter controls should use the layout value the other parameter dialogs are moving to, so the dialogs stay consistent and the solution builds as a whole.

InitializeComponent in this encoder interface dialog sets each parameter control's LanrovelLayout from a named member. All come from Lanrovel.Gui.ParameterToolbox.ControlLayout: FullWithCheckbox, FullWithUnitAndCheckbox, and the suffixed variants _1, _2 and _4. The four picture boxes, pictureBox_IOImage1 through pictureBox_IOImage4, take their images from global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.EncoderInterface.Resource, for example frequency_input_DI3_175x501 and frequency_input_DI6_775x100. Everything else in each block stays as it is: the resources.ApplyResources calls, Name, ParameterId, and AllowEdit = false on the two 2630 controls.

The sibling dialogs show the cause. Fieldbus uses ParameterLayout.Normal, DynamicBrake uses LanrovelLayout.Component, and InhibitStartStop uses LanrovelLayoutType.LeftLabel. These are four different type names for one property. That property is probably numeric now rather than tied to any one of those types, so the named forms no longer resolve. The images are moving the same way. Fieldbus and DynamicBrake drop their per-folder Resource classes for global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource, and InhibitStartStop drops its Resources using. I'll confirm that the shared class really exposes the four frequency_input properties under exactly these names, including the odd 175x501 suffix, before relying on them.

I'll do what the other dialogs do. Every LanrovelLayout assignment becomes the literal 3, and every image points at the shared ParameterDialogs.Resource. I could add a new enum or alias to bring back names like FullWithUnitAndCheckbox_4. That would mean defining types the rest of the work is moving away from, and this dialog would be the one exception. I could also hand-edit the designer file differently from its siblings, but the designer regenerates this code, so it should match the form the designer itself would write.

The main risk is the layout value. Before, the controls used at least five distinct variants. With 3 on every control, those differences disappear. Controls that had unit fields and those that had only a checkbox, such as parameterControl_2630_011 and parameterControl0x2630Sub12, will now get the same layout. I don't know what 3 means in the toolbox, and I don't know whether the .resx sizes and positions applied through ApplyResources still fit. That needs checking against the property's definition. I also want a visual check of this dialog, because a value that compiles can still place the unit or checkbox wrongly.

Other dialogs need the same treatment: Fieldbus, DynamicBrake, InhibitStartStop, and probably more. Each one has to switch to the literal layout value and the shared Resource class in the same change, or the solution stays broken. Any code-behind in this dialog that reads LanrovelLayout or compares it to enum members also needs a look. The same goes for anything that still refers to the EncoderInterface.Resource class or its resx.

A test should pin down three things. The dialog constructs without throwing. Each of the four picture boxes gets a non-null Image from the shared resources. Every parameter control listed here ends up with LanrovelLayout equal to 3 and keeps its ParameterId, for example "I2641:5" and "I2642:11". A screenshot or layout check for one unit-bearing control and one checkbox-only control would also show whether the single layout value renders both acceptably.